On a machine whose culture uses a comma as the decimal separator, such as German, channel settings in a DTS file are read wrongly. The file always writes numbers with a dot. On such a machine, values like ScaleFactorEU, InitialEu and the factory excitation voltage come out wrong or fall back to defaults, so the plotted engineering units are wrong. Loading should give the same values whatever the machine's culture.

Today the channel class reads ScaleFactorEU with a plain double.Parse, and its own comment says this follows the current culture's decimal separator. The viewer reads InitialEu and FactoryExcitationVoltage with double.TryParse, which also uses the current culture. The file always writes dotted decimals. Under de-DE, "0.5" either throws or, because the dot is taken as a group separator, parses to something like 5. A failed TryParse silently falls back to 0 or 5 V. All three should parse with CultureInfo.InvariantCulture. The ScaleFactorEU path keeps Parse, so a malformed value still throws. The TryParse paths keep their fallbacks and take NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the default overload accepts, so the only change is the culture. I'd rather pin the parse culture at these sites than change the thread culture at load time, because that would leak into UI formatting. Other numeric parses in the loader probably have the same flaw and still need a look.

The test should extend ChannelEuScalerReplacesHeaderScaleFactors. It should give InitialEu a fractional value, 0.25, so the offset path is covered too, and expect (50 - 10) * 0.5 + 0.25. It should then load the same file again under de-DE and expect the same result. The test sets both the thread culture and DefaultThreadCurrentCulture, in case loading runs on another thread. It restores both in a finally block so other tests are unaffected.